The disease-category download from the medical insurance 1360 interface has two problems. When a page comes back with a nonzero infcode or no result, the loop keeps requesting the same page and never finishes. Saving the list into the import table also finds no rows, because it filters and reads columns by Chinese display names the grid's table does not use. A failed download should stop with a clear warning, and saving should import the codes and names of entries that are in use.

Right now the do loop sets vo.data with the current lsh, calls provider.Excute, and appends rows and advances lsh only inside the infcode == 0 and output != null branches. A failed page changes nothing, and the loop condition reads ishas from the latest reply, so it can ask for the same page forever. Adding a retry limit is possible, but the real failure is usually a bad request or credentials, and retrying won't help. I'll check each reply straight after the call. If infcode is nonzero, or output or output.result is null, I show a warning through UtilHelper.ShowWarn with vo.info and err_msg and return. The grid stays unbound, so no partial list is shown as complete. The existing infcode == 0 checks become redundant, but I leave them in place.

The save path filters dtSource with "有效标志 = '1'" and reads "门慢门特病种目录代码" and "门慢门特病种名称". The DataTable behind dgvDisease probably uses the response field names, so I'll switch to off_flag, diag_code and diag_name. I also need to confirm those column names where the table is built. The flag meaning changes too: off_flag '0' marks an entry in use, so I filter on '0', not '1'. If off_flag is stored as something other than a string, the Select expression needs checking.

Tests should cover three cases. A first page failing shows the warning and leaves the grid empty. A later page failing stops without rebinding. Saving copies only rows with off_flag '0', with code and content taken from diag_code and diag_name.